A shape that carries only one adjust value fails to render. The code reads a second adjust value whenever any adjust value is present, so a single value causes an out-of-range failure. The shape should still draw in that case, using a sensible default for the second radius, in both places where it is computed.

In two places the shape code checks `this.Shape.adjustValues.Values.Count > 0`. If that holds, it computes `radius` from `Values[0]` and `secondRadius` from `Values[1]`, each scaled by `Math.Min(bounds.Width, bounds.Height)` and divided by 100000f. The guard only promises one element. A shape with exactly one adjust value passes the check, and the `Values[1]` access then throws. The natural fix is to guard the second index separately. When `Count > 1`, keep the existing formula. Otherwise fall back to `Math.Min(bounds.Width, bounds.Height) * 0.16f`. That 0.16 is my choice of default; I should check it against what the `else` branch assigns and keep the two consistent.

I'm keeping the per-value ternary so the first radius still honours a lone supplied value. Changing the outer guard to `Count > 1` would instead discard that value. Both occurrences share the same bug, so both need the same guard. A test should render a shape with zero, one and two adjust values. It should confirm no exception, that a single value still sets `radius`, and that `secondRadius` gets the default.